The parameters of UpdateMonitorLog have meaningless names (getSourceValue, @value, @value2). Callers and readers can't tell which argument is the record code, which is the table and which is the SQL statement. The parameters should be named for what they hold. Behaviour must not change.

UpdateMonitorLog inserts a row into [MonitorLog]. It passes Company, then @value as LogTable, Text(getSourceValue) as LogAcct, DatabaseHandlers.USERID, and @value2 as SQLText. The summary already says it logs the record's code, the table and the statement, but the names don't match that, and @value/@value2 also carry a needless verbatim prefix. I'll rename them to recordCode, table and statement so the signature reads the way the summary does. The same cleanup is going through sibling helpers, with names like getReleaseType becoming releaseType and getValue becoming settings.

This is only a rename. The parameter order, the null-coalescing to "" for table and statement, and the Text() call on the record code all stay as they are, so positional callers are unaffected. Any caller using named arguments with the old names would break, and that probably still needs a quick search. A test only needs to check that a call still writes the same LogTable, LogAcct and SQLText values, and empty strings when nulls are passed.